The chart options misbehave on machines that use a comma for decimals. A stored line weight of "1.0" is read in the user's locale, so it comes back wrong or fails. Typing a size or weight saves whatever text is in the box, including an emptied box or a fraction where a whole-number size is expected. Switching chart tabs with the keyboard leaves the editors on the old series. The owner-drawn symbol list and the help text loading also leak drawing objects and streams. Stored values should round-trip in every locale, and the editors should follow the selected tab however it is chosen.

The chart tab control is wired to its Click event, and tabControl_Chart_Click reads SelectedIndex there to set sel_Series and call Intialize_TabPage_Chart. Click only fires when the mouse hits the tab strip. Arrow keys or Ctrl+Tab change the page without updating sel_Series, so the editors stay on the old series. SelectedIndexChanged fires for every way the index changes. I will keep the handler and its name and attach it to that event, then reword its comment.

The locale problem has two halves. The stored series string keeps weights in fields 5 and 8 as text such as "1.0". The decoding loop and Encode_Chart_Series turn them into doubles with System.Convert.ToDouble and no culture. On a de-DE thread "1.0" does not read as 1. So every read of those two fields should use CultureInfo.InvariantCulture. On the write side, TextBox_KeyUp passes tb.Text straight to Encode_Chart_Series. A user in de-DE types "2,5", which would be written in their own format and later read as invariant. Instead I will parse the box with double.TryParse in the current culture, the way the user thinks, and store the result converted with InvariantCulture. The stored format then always uses '.'. I prefer this to parsing invariant on input, because typing "2,5" in a comma locale has to mean two and a half.

For the marker size in field 1 I will only store text that short.TryParse accepts. In de-DE "5,5" is not a whole number, and an emptied box, which happens every time the user clears it to retype, should not reach Encode_Chart_Series at all. That call probably converts the text and would fail or store garbage. Text that does not parse is simply ignored, so the last good value stays in force. The size still goes in as typed once it parses. Two locals, size and weight, serve as out targets, and weight also supplies the value that is stored.

The owner-draw handler for the symbol combo indexes IML[num].Images[e.Index] twice per item. ImageList hands back a fresh Image on each access, and a new SolidBrush is created per draw, so every repaint leaks GDI objects. I will fetch the image once, use its Width for the text offset, and dispose it after drawing. The brush goes in a using block inside the existing try. The try/catch stays for row 2, where Pic_Text has no entries. The manifest resource stream passed to richTextBox1.LoadFile will also sit in a using block, and the other help loaders in the add-in get the same treatment. A null stream from a missing resource still ends in the existing catch.

Other files get related fixes that I am not repeating here. These are the data set add button limit, timer2 being stopped when the panel is rebuilt or left, and lbl_Top_1 being set when selecting. Nothing else in this file has to change for the locale fix, although get_Settings-style decoding of other numeric fields might deserve a look later.

A test should switch the thread culture to de-DE and restore it in a finally block. It should then check that LineWeight[0] reads 1.0 from the stored "1.0". Next it should key up an empty size box and "5,5" and check that MarkerSize[0] is still 8. After keying "2,5" into txt_Weight_Line, LineWeight[0] should be 2.5 and the saved ExChart_Series0 string should read "0:8:0:0:0:1.0:0:0:2.5:0:", with a dot.